When a user sets a purchase order's location to a customer and types the customer's account number on the order card, only the code is stored. The order's LocationID stays unset, so the ship-to address picker and the customer card do not know which customer is meant. Choosing a customer location by account code should resolve to that customer's ID. An unknown account number should be refused.

Today SetLocationCode stores only LocationCode, with null turned into an empty string. Nothing fills LocationID, but the ship-to addresses and the customer card read the location's ID. That is why the ship-to test has to write LocationType, LocationID and LocationCode straight into POD_Order with SQL, and that hides the bug. I'll make SetLocationCode look up the customer by AccountNumber when LocationType is Customer and set LocationID from the result. If the trimmed code is non-empty and no customer matches, it throws a ValidationException naming the account. If the code is empty, LocationID becomes 0 so a stale ID doesn't linger. The lookup depends on LocationType already being set, so setting the type before the code matters. Other location types keep today's behaviour.

The test should go through the UI the way a user would. It picks Customer in cmbLocation, enters "C1" in txtLocation, uses the ship-to button, and then checks that ShipToID is 3 and LocationID is 1 in the saved order.